Lookups into the per-type stat tables and other enum-keyed arrays are full of explicit integer casts at every call site. Examples are the object size, pixel size, range, health-max and is-unit tables, plus the player bit masks and direction handlers. The code should index these directly by object type, player id or direction, so call sites read cleanly and cannot silently index with the wrong kind of value.

Today every access such as ObjectStats.V_SIZE[(int)ecx.Type] or V_PLAYER_OBJECT_BITS[(int)obj.PlayerId] casts the enum to int by hand. The footprint clear in this file goes further. It casts a LogicTypes combination to int, negates it, and casts back to LogicTypes before handing it to ResetCell. That noise repeats across the drawing, selection, minimap, bullet and action code. Nothing in the types stops someone indexing V_SIZE with a direction or a player id. I want these tables keyed by the enum they describe, so call sites pass obj.Type, obj.PlayerId or esi.Direction unchanged. Applying ~ directly to the LogicTypes value should give the same bits as the int round-trip. Making the containers enum-indexed beats adding helper accessor methods: the bracket syntax stays, and each call site only drops its cast.

The harder part is the other side. V_SIZE, V_PIXEL_SIZE, V_RANGE, V_HEALTH_MAX, V_IS_UNIT, V_SPRITE_SIZE, V_AI_TYPE, off_55288 and V_PLAYER_OBJECT_BITS all need to accept their enum as the index. w_DrawMapCell needs to take the tile type rather than an int. I still need to check every remaining caller that passes plain ints. A test should pin down that placing then removing a structure clears exactly the owner bit and the Structure bit, and leaves the other logic flags in the footprint untouched.